When an admin opens an existing person in the person edit page, the stored password is written into the page's HTML as the password box's value, and pressing the show-password button reveals it as plain text. The page should never send the stored password. Saving with the password box left empty should keep the current password, not overwrite it.

When loading a person for edit, the code fills the form from the reader and puts `sqlrd["pwd"]` into `txtPwd` through `Attributes.Add("value", ...)`. That is the only reason the password field comes back filled. The modify branch then always writes `pwd='" + txtPwd.Text.Trim() ...`. Because of that, I cannot simply stop filling the box. An admin who only changes the phone number would save an empty password.

I will drop the value attribute entirely and build the update so the `pwd` assignment is only included when `txtPwd.Text.Trim()` is non-empty. The other columns keep their order, the existing quoting, and the `where id=` clause. I won't use a hidden field holding the old password, because that would put it back in the page. A side effect of trimming is that a password of only spaces counts as "leave unchanged", which seems right. The `btn_pwd` handler that switches the box to text mode still needs a look, to be sure it doesn't set a value of its own.

The test should pin down three things. A unique old password never appears in the HTML, either on load or after `btn_pwd`. Saving with only `txttel` changed reports 保存成功. The stored `pwd` is unchanged afterwards.